Some names in the skill manager say nothing about their purpose. One is the minimum-interval constant called MAGIC_TIME_NUMBER. Another is the Skill constructor's count and arr parameters. Readers cannot tell what they mean without tracing the code. Rename them so their meaning is plain, with no change in behaviour. This is part of a wider cleanup of vague names like v and pi across the project.

AddTypeEx compares the milliseconds since _lastAddTime against MAGIC_TIME_NUMBER and returns false when the gap is smaller. A trailing comment explains that this stops two hits that come too fast in ex mode. The name hides both the unit and the purpose. I'd rather call it MIN_ADD_GAP_MS, which carries the unit and says it is a lower bound on the gap between adds. The comparison stays a strict less-than, so a gap of exactly the limit still passes. The value and the comment stay as they are.

In the nested Skill class, the constructor takes count and arr. The first sets _typeCount, and the second fills the first count entries of _skillTypes, which is sized QUEUE_SIZE. Renaming them typeCount and types matches the field they feed. Since they are positional parameters, callers probably need no change, but I'll check for any named-argument call sites. The constant is private, so only this file references it. There is no behaviour to test beyond confirming the project still compiles and that fast repeated adds are still rejected.